The end-screen pizza spawning in DisplayScore uses two class-level counters named `i` and `j` to track how many blue and red pizzas have appeared. A doc comment is the only thing that explains them. The names read like loop indices, so anyone editing Update can easily swap them or misread the spawn, state-transition and reset checks. The counters should have names that say which team they count, so the code explains itself without the comment. Behaviour must stay exactly the same: same spawn order, same scaling, same state change and same resets.

Right now DisplayScore keeps two int fields, `i` and `j`, both starting at 0. Only the summary comment above them says that `i` counts blue pizzas and `j` counts red ones. In Update, while the timer has run out, `i` is compared to `GameManager.instance.bluePizzaAmount`. The same `i` indexes `blueIngredients` to scale the spawned pizza, and it is incremented after UpdateScore is invoked. `j` does the same job for red against `redPizzaAmount` and `redIngredients`. Further down, both counters decide when the state goes from SpawnPizzas to Wait, with ChangeState invoked after 2 seconds. Each counter is also reset to 0 once it has reached its amount and the state is no longer SpawnPizzas. Every one of these places reads as an anonymous index. A blue/red mix-up would compile without complaint and would only show up as wrong scales or out-of-range lookups.

The fix I want is a pure rename: `bluePizzasSpawned` and `redPizzasSpawned`. Once the names say what they count, the doc comment repeats them and can go. I'm choosing a rename over reshaping the logic, for example folding the counters into a per-team struct or a loop over teams. The surrounding code already handles each team in its own parallel block, and a restructure would risk changing timing. One example is the detail that both teams can spawn in the same frame and each call Invoke("UpdateScore", 1f). That shouldn't move as a side effect of a readability fix.

Every use has to change together. That means the two amount comparisons, the indexing into `blueIngredients` and `redIngredients`, both increments, the combined check that moves into Wait, and the two reset conditions and assignments. The comparisons keep their operators exactly, `<` for spawning and `>=` for completion and reset, so bounds behaviour is unchanged. The fields are probably private. They're declared with no access modifier, so C# makes them private, which means no other class should reference them. A search of the project for `.i` or `.j` on DisplayScore is still worth doing before I rely on that.

Since nothing behavioural changes, a test should confirm the end screen still works as before. It should spawn exactly `bluePizzaAmount` blue and `redPizzaAmount` red pizzas, scaled from the matching team's ingredient counts. It should enter Wait only after both counters reach their amounts. The counters should return to 0 once the state has left SpawnPizzas. An uneven case, such as zero pizzas for one team, is worth checking so I'm sure the two counters weren't crossed in the rename.